The example plugin's form wraps its whole data refresh in a blanket try/catch that shows a generic "Fehler beim Lesen der Daten" message box, and it quietly returns when the plugin has no host. For a sample whose job is to show plugin authors how to use the host API, this hides the real contract: the host signals a failed entry query by returning null, and that case is already handled. Trim the refresh to the straightforward calls so the example reads clearly, and let unexpected failures show up in full instead of as a one-line dialog.

The refresh method takes `m_oPlugin.Host` and today's date and clears `m_lstEntries`. It returns early when the host is null. Otherwise it fills `m_lblVacation` and `m_lblOvertime` from `GetRemainingVacation` and `GetOvertimeHours`, each formatted with "0.##". It then asks `GetEntries` for today through tomorrow, with the end day exclusive, and substitutes an empty `FenneFenEntryCollection` when the host returns null. Each entry goes into the list, or "Keine Einträge für heute." when there are none. All of that sits inside a catch-all that reduces any exception to `ex.Message` in a `MessageBox` titled with the form's text.

As sample code, this teaches the wrong lesson. The comment already states that the host returns null on errors, and the null-to-empty fallback deals with that. Wrapping the block in try/catch implies the API throws as part of normal use. It also throws away the stack trace of anything that really does go wrong, so a plugin author debugging their own copy learns little. The null-host guard is similar: it leaves the labels silently unset. The host is probably always assigned before this form opens, but I still need to confirm that in the plugin's setup code before dropping the guard. I also want to check whether `GetRemainingVacation` and `GetOvertimeHours` can throw in ordinary error cases. If they can, removing the catch changes how those cases behave. My plan is to remove the guard and the catch, keep every call and string exactly as it is, and keep the null-collection fallback, since that is the documented error path.

The rest of the body keeps its logic and only loses one level of indentation. No other files need to change. For a check, the useful one is that a host returning null from `GetEntries` still produces the single "Keine Einträge für heute." line without an exception. A normal day should still list each entry as begin – end, project and description.